The directory explorer test (CKT_DirExplorer) checks only that the picked path comes back right. It says nothing about the folder tree's icons. The test should also check that the tree shows its expected set of icons, so that broken or missing images get caught.

Right now DirectoryExplorerPicksTheFilePath answers the CKT_DirExplorer dialog through MessageBoxes. It finds the TreeView, walks down its nodes along m_Dir split on the directory separator, and at the end asserts only that the picked path equals m_Dir. The TreeView's ImageList is never looked at, so a dialog that loads too few icons, or none, still passes. I want the test to pin down the number of images the tree holds.

I will read tree.ImageList.Images.Count inside the answer callback, where the live form is reachable, and keep it in a local. The assert goes after the using block, next to the path assert. Asserting inside the callback is the other choice, but a failure there would surface inside the dialog handling and not as a clean test failure. The expected count is 4. This assumes ImageList is not null once the form is up. If it is null, the test should fail, probably with a null reference. The production code still needs a look to confirm the dialog sets up exactly four images.